The Android ad banner renderer has some awkward constructs that make it harder to read and maintain. These include null checks compared against true, an empty object initializer, and an event handler wrapped in an explicit delegate. It should read idiomatically, and its behavior must not change.

In the renderer's element-changed path, the checks are written as `Control != null == true` and `Element != null == true`. Because equality operators are left-associative, each one already evaluates the null comparison first and then compares that bool to true. That makes the `== true` redundant noise rather than a bug. The `AdsListener` is built with an empty initializer block. The `OnAdLoadedEvent` subscription wraps the lambda in `new EventHandler(...)`, which the compiler would infer anyway.

My plan is to drop the `== true`, use a plain constructor call, and subscribe the lambda directly. All of these are purely syntactic. The early return for a reused renderer, the adaptive `AdSize` computation, and setting `BackgroundColor` to transparent on load all keep their current behavior. One thing to confirm is that `OnAdLoadedEvent` is typed as `EventHandler`, so the bare lambda still converts cleanly. Nothing else needs to change. An existing or manual check that the banner loads and the background turns transparent is enough to confirm nothing regressed.